The invoice entry dialog in Welvevik.WinUI.Forms breaks in several everyday cases. Users typing the invoice number on a Persian keyboard get Arabic-Indic digits, which are accepted but then fail to convert when the invoice is saved. An empty or non-numeric value throws instead of showing the "greater than zero" error. Opening the intermediary (vaseteh) dropdown before its list is loaded causes problems. If another user has deleted the chosen intermediary, the invoice is built with a missing reference. All of these should end in a clear message on the form, not a crash.

Today the invoice number key handler lets through any character for which char.IsNumber is true, plus backspace. That accepts Arabic-Indic and Extended Arabic-Indic digits, and also other numeric characters such as fractions and superscripts. The save path then calls Convert.ToInt32 on EditValue twice: once to check for zero and once to assign InvoiceNumber. Non-Latin digits, an empty string or anything unparsable therefore throws a FormatException. The user never sees the dxErrorProvider message that is supposed to keep the dialog open.

I'll tighten the key handler to char.IsDigit, which covers decimal digits only. I'll rewrite each digit to its Latin equivalent with GetNumericValue, so Persian-keyboard input goes into the box as '0' through '9'. Rejecting those digits outright would annoy the users, so conversion is better. This does not cover pasted text, so on save I'll replace Convert.ToInt32 with int.TryParse on the string form of EditValue. A failed parse is treated the same as zero: set _Error and put the error mark on the field. The parsed value is then reused for InvoiceNumber rather than converting a second time. One thing I notice is that the error branch doesn't visibly return, so the code below still runs. Because of that, the declared and assigned invoiceNumber has to be usable either way, and TryParse leaves it at 0 when parsing fails. I should still check what follows that block.

The QueryPopUp handler rebuilds columns from the data source each time it runs. When DataSource is still null there are no columns to hide or caption. Guarding on DataSource skips that work and avoids touching columns that aren't there.

For the intermediary, GetByIdByDapper can probably return null if the row was deleted by someone else after the lookup was loaded. Right now that null goes into Thevaseteh and gets added to TheInvoiceVaseteh. I'll check for null, show an XtraMessageBox telling the user the intermediary was removed, set _Error so FormClosing keeps the dialog open, and return before the entry is added.

Tests should cover these cases. Typing Persian digits should give Latin text that parses correctly. Empty, "0" and non-numeric values should all set _Error without throwing. A deleted intermediary should set _Error and leave TheInvoiceVaseteh empty. Opening the popup with a null DataSource should do nothing.